The loop variable that walks EnemyList in TileData is named "dad". The name says nothing about what the loop holds and reads like a joke. Readers have to work out each time that it is an enemy GameObject. The name should say what it is, and behaviour should stay exactly the same.

TileData iterates EnemyList in two places. At setup it records each transform.position into spawnLocations at the index counter and then deactivates the object. In LoadTile it activates each non-null entry and, when bossRoom is set, clears BigBoss.prevAlert on it. Both loops call the element "dad", and that obscures what the code is doing. I am renaming it to "enemy" in both loops. Nothing else in the logic changes. The setup loop still writes spawnLocations by counter, in the same order as EnemyList, and LoadTile still skips null entries before activating them or calling GetComponent<BigBoss>().

The foreach variable is local, so nothing outside these loops depends on the name. I am not adding an index-based loop or dropping the null checks, because that would mix a behaviour change into a rename. Unclear names elsewhere, such as bshlth in BigBoss and ob and ree in AOE, get the same treatment so the naming cleanup is consistent. No new test is needed. The existing load and unload behaviour should be unchanged, and the build should compile.